The OCR converter only works on Windows. Its temporary path always gets a trailing backslash, and page image names are built with another backslash in front. On Linux this produces file names that contain literal backslashes instead of files inside the temp folder. The OCR calls also ask the engine for plain text only, so there is probably no word layout to build a searchable PDF page from. The converter should run correctly on Linux as well as Windows: temp files should land in the configured folder, and each page's OCR result should be usable for the PDF text layer.

The TemporaryPath setter stores the value and appends a hard-coded backslash when the value is non-empty and does not already end with one. The code that prepares images then builds the copy and OCR names as TemporaryPath plus "\c_" or "\o_", plus the file stem, the page index and the extension. That gives two separators on Windows, which the file system tolerates. On Linux the backslash is an ordinary character, so the files end up outside the temp directory with odd names. The other OCR classes in the project are moving to a platform separator for the same reason.

I will make the setter append Fix64Redirection.gslash, which other code in the project also uses as the separator. Then I drop the leading backslash from the "c_" and "o_" names, because the setter already guarantees the trailing separator. I prefer this to switching every concatenation to Path.Combine: the setter already exists to normalize the path, and the callers already rely on it. Null and empty values are still stored unchanged. With an empty TemporaryPath the names become bare relative names instead of names rooted at "\". That needs a look, but the service sets a real temp path on start. A path that already ends in the separator is not doubled.

Both ProcessImage calls pass OcrType.TextOnly, one on the temp-file path and one on currentImages.OcrImage. I will switch both to OcrType.otHOCR. A searchable PDF probably needs word positions rather than bare text, and the engine's enum naming seems to have changed. I still need to check how the result is consumed downstream.

Tests should cover two things. First, a multi-page TIFF yields per-page c_ and o_ files named with indexes 0, 1 and so on, directly inside the temp folder, with no backslash in any name. Second, the resulting PDF carries text that poppler can extract.